Some local variables in the recurring-assessment contact views have misleading or misspelled names. A contact cast from `guidResult` is called `ressults`. A sender cast to `StackLayout` in the checkbox-toggle handler is called `senderLabel`. Related names in the contact-listing view are unclear, such as `spanRelationShipa` and `respC`. These names make the code harder to read and maintain. They should say what the values are, and behavior should not change.

In this file, the branch that runs when `CareClientAddresses.Count != 0` casts `guidResult` to `CareClientOtherContacts` and stores it in a local named `ressults`. That name is misspelled and suggests a collection, but it holds a single contact, so I'll call it `contact`. The tap handler casts `sender` to `StackLayout` yet names it `senderLabel`. It then reads `Children[0]` as an `Image` and compares its source against the unchecked checkbox file name. `senderCheckBox` describes what is actually tapped. Both variables are local to their blocks, so renaming them touches only their own uses. The `AddAddress` call receives the same value as before.

The companion contact-listing view has the same kind of problem. I'll rename `spanRelationShipa` to `spanRelationShipValue` and `respC` to `responsibilities` there, and every `Add` call on that list has to follow. I'm deliberately not touching logic, such as the separate re-read of `guidResult` into `selectedContact` or the `readyStackEmergency` handling. This is purely a naming change. A compile and a quick manual run of the address navigation and the checkbox toggle should confirm that behavior is unchanged.